The comments around the calls to AppUtil.Delete say it removes entity participations from drawing storage and blocks from the drawing. The calls are meant to remove a product's files from the user folder. The comments should say that, so nobody misreads what deleting a product does or goes looking for drawing cleanup that these call sites are not meant to do.

In the refresh path, when a productId is given, AppUtil.Delete((int)productId) runs before the resources are downloaded. Its trailing comment says the call deletes all participations of entities with that product id in drawing storage, plus the matching blocks in the drawing. In the removal path, the loop over removedProductIds is headed "Sanitize dwg file of removed product ids", and a comment inside it says each removed product is also taken out of the drawing. According to the task, these calls are meant to remove the product's files from the user folder, so those descriptions mislead readers. I still need to read AppUtil.Delete itself to confirm the new wording matches what it does.

My fix only touches comments. The refresh-path comment will say the call deletes the product's files from the user folder. The loop header will say it deletes the files of removed product ids from the user folder. The comment inside the loop goes away, because it only repeated the drawing claim. The call order, the conditions and the parsing of prodIds all stay as they are, so behaviour does not change and there is nothing new to test. If drawing cleanup turns out to be wanted, that is separate work.